The per-type activity report shows the wrong numbers. Margin is inverted, so it shows value over profit instead of profit as a share of value. The average ticket divides by item quantity rather than by number of orders. Lifetime measures how long sale records took to be updated, not how long customers kept buying. Fractional quantities also need to show correctly. All four should be fixed so the report can be trusted.

Right now Margem is valor / rentabilidade * 100, guarded on rentabilidade being zero. That is upside down: margin should be rentabilidade / valor * 100, and the zero guard has to move to valor. TicketMedio divides valor by quantidade, which is units sold. A ticket is per order, so it should divide by pedidos, guarded on pedidos being zero. TempoDeVida averages DataUltimaAtualizacao minus DataCadastro over distinct sales. That is how old a record is, not how long a customer has been active. I will group each row's items by cliente.ID and take the span between the earliest and latest venda.Emissao in days, using DayNumber. Then I average those spans as double.

A customer with a single purchase date gets 0 days. That is expected and should be covered by a test. Sales quantities are becoming fractional across the project, so Quantidade here becomes double. Other reports' totals and percentages also need checking so they don't truncate. Tests should pin down margin equals profit over value, ticket equals value over orders, and lifetime as the average first-to-last span per client.